When a player uses a hint during a level, loses, and presses Restart, the replayed level still shows the hint marker left over from the previous attempt. A restarted level should begin with no hint showing. Using a hint on the replay should still work normally, and it should cost a prop as usual.

In BattleController, starting a battle stores the battle type and clears m_IsGamePause, then switches on the battle type. TipGroupIndex, which records which hint group is currently being shown, is never reset. So when a player taps btnProp, loses, and restarts, the new round starts with the old index and the picTip marker comes back. I could clear it on the lose path or in the restart button handler. Resetting it where every battle begins is simpler and covers all entry points, so I'll set it to -1 there next to the pause reset. I still need to check that -1 is the value the tip code treats as "no tip" everywhere it reads the index.

The test Restart_AfterALoss_ReplaysTheLevel gets renamed and extended. It will use a hint before timing out, then restart. On the restart screen it asserts that "picTip" is absent. Next it uses a hint again and asserts that picTip appears under TopMask/Top/Mark1 and that lblPropNum reads "1". After that it finishes the level to confirm the win still reports 3/3. This pins down both the cleared state and a working hint afterward.